The doc comments on the per-device Supervisor and on SyncHub describe behaviour the sync service no longer has. They speak of a "Phase 2 persistence step" and a tblAttendDataHistory table. They mention source:truth_sweep and source:hot_push tags and ZKFP2 callbacks. They say that with no store wired, events fall back to an in-memory CanonicalEventLog. They also refer to "logical Marshalls" and WinSockets. Anyone reading these files gets a false picture of where punches land and what happens without a store. The comments should be brought in line with how persistence, sessions and the no-store path actually work now, with no change to behaviour.

Today the Supervisor comments carry several kinds of outdated vocabulary. There are dated milestone wording ("as of the Phase 2 persistence step") and an old table name (tblAttendDataHistory). There are old source tags (truth_sweep, hot_push) and an old callback name (ZKFP2). Some comments still call the two COM sessions "logical Marshals/Marshalls" and the connections "WinSockets". The most misleading claim concerns the `_store == null` case. It says the worker falls back to a local in-memory `CanonicalEventLog`. The comment on the `ReconciliationPersistence` construction makes a similar claim: it calls that class the CanonicalEventLog persistence agent, writing through to the canonical log and tagging rows with reconcile_cycle_id.

I take these comments as drift, not as a spec. Other parts of the codebase are being scrubbed of the same kind of phase labels and dead names. The Phase2TestHarness summary drops "Phase-2-only", and `RecommendedPhase3Path` becomes `RecommendedPath`. The composition root loses "PHASE1", and the dual-session result now points at ComSession rather than ConnectionOwner. So the aim here is consistency in the text only. No field, constructor argument, capacity or control flow in this file should move.

For the persistence description, I use current terms. Reconciliation rows carry source Reconciliation, and live OnAttTransactionEx pushes carry source Realtime. Both land in the device's punch rows in the same table, and the hard-flap re-persist stays idempotent. The no-store path now says read punches are logged as READ_PERSIST_SKIPPED and not stored. I still need to confirm that log tag matches what DeviceWorker actually emits before I rely on it. The comment above `new ReconciliationPersistence(...)` should describe what it does: upsert each read's rows into the shared ISyncStore and advance the device watermark only after a whole batch commits. I should also confirm that watermark behaviour in ReconciliationPersistence itself rather than assume it. The Supervisor constructor summary still tells callers to pass a null store for in-memory-only operation. The SyncHub class summary likewise still says "in-memory only" for the no-store case. Both may now be loose against READ_PERSIST_SKIPPED, but I can leave them unless they turn out plainly wrong.

Another option would be a broader doc rewrite, or removing the long architectural header entirely. I prefer surgical edits. The header and the nearby comments still carry real invariants, and those should stay untouched. One is the one-conversation-owner-per-device contract. Another is that the same LivePunchIngress instance survives a hard-flap recreate. A third is that the worker is disposed before the ingress. Replacing only the false nouns keeps that guidance intact.

There are edge cases in the wording itself. I keep the "BIT-FOR-BIT the pre-persistence behaviour" phrase, because it still claims timings, counts and recovery are unchanged without a store. I also keep the 2048 capacity in the constructor summary, since it matches the `capacity: 2048` argument. References to "both sessions" must stay accurate for the LIVE and READ pair. The `<see cref>` to `CanonicalEventLog` should go from this file's header. I still need to check separately whether that type exists at all, and whether other files reference it, before any follow-up cleanup. Any remaining "Marshal" or "WinSocket" mentions elsewhere probably deserve the same sweep.

Nothing executable changes, so no new behavioural test applies. The existing tests for Supervisor and SyncHub should pass unchanged. A build confirms the cref targets still resolve, which is the main risk in doc-comment edits. If anything, a test around the no-store worker path could pin that nothing is written and that READ_PERSIST_SKIPPED is logged, so the comment stays honest.